The scenario editor's open/save test only uses simple rows, so the tricky CSV cases are never checked end to end. Those cases are quoted fields containing commas, doubled quotes and embedded newlines, plus blank lines. They are covered only by separate parser-level tests. I want the Open → Save-as-TSV round trip to prove these cases survive intact, and the scattered small test classes folded into the existing suites.

Today the round-trip test writes a two-row CSV: a speaker row and a narration row with no speaker. It opens the file and checks the characters are "霊夢" and "". It saves as .tsv and compares the exact text. It then opens a malformed file with a three-field row and checks that FilePath and the previous two lines are kept and that ErrorMessage ends with "(2)". The quoting rules are pinned only by a separate test that calls ScenarioEditorViewModel.Parse and Format directly. That test never passes through Open or Save, which are what users actually hit. I'd rather the view-model test carry that weight and drop the parser-level duplicate.

So the input gains a 魔理沙 row whose serif is quoted and contains a comma, escaped quotes and a bare \n, followed by an empty line. The test should pin three things. There are exactly three lines, so the blank line is skipped. The second serif decodes to the literal text with real quotes and a newline. The TSV output re-quotes that field with doubled quotes, because it still contains quotes and a newline, and emits no blank row. The failed-open assertion becomes 3, since lines now persist from the richer file. The removed theory also covered an unclosed quote and a stray quote mid-field, so I should check whether those stay covered elsewhere. The ContentId first-match and rejection cases move into SdkTests beside TryParses.